The tests for the infinite game mode do not go through the real player journey. The save-and-resume test rebuilds the game scene directly instead of going back through the main menu and tapping "CaricaGioco". The losing test spells out a sequence of taps by hand, and other suites need that same losing sequence. The tests should follow what a player actually does, and the losing steps should exist once and be shared.

Today the resume test taps the back button, checks that "MenuIniziale" has loaded, and then calls Host.BuildScene with PartitaInfinito.Costruisci to create the resumed grid by hand. Nothing checks that the menu's load button leads back into the game scene, so a broken path from the menu to PartitaInfinito.Scena would still pass. I plan to register both scenes with Host.RegisterScene. "MenuIniziale" gets a camera, a RaycastInfinito whose livello is PartitaInfinito.Scena, and a "CaricaGioco" button. The game scene is built by PartitaInfinito.Costruisci. The test then taps back, taps CaricaGioco, and asserts the loaded level name right away. After a step it finds the grid by the "Griglia" name rather than keeping a returned reference. The existing checks on the resumed game stay: the drawing matches and the nuke sprite is on "47".

The losing test hardcodes tapping "00", capturing the listed cells and tapping "22". The new bonus tests also need to lose a game, so I want one PerdiPartita(g) helper, probably in the shared ProvaDiScena base, which I still need to check. Moving these exact steps into it should not change the test's meaning: after Host.Run(2), haiPerso must still be true. The helper has to rely on GrigliaSenzaBonus so that the board stays deterministic.